Under Mono, two spots in the MQTT/credentials form misbehave. Clicking the "from clipboard" credentials button while the clipboard is empty throws, because Mono returns no data object. Removing the basic MQTT tab also leaves the remaining tab page drawn blank. Both should work cleanly on Mono.

Right now btnCredFromClipboard_Click calls Clipboard.GetDataObject() and immediately asks the result for DataFormats.Text. On Windows an empty clipboard still gives back an object. Mono gives null, so the handler throws a NullReferenceException before it reaches its own try block. The fix is to check iData for null in the same condition. An empty clipboard then does what non-text content already does: nothing is parsed. A test should click the button with an empty clipboard and expect no exception.

The second problem is in the path that detaches tabPageMqttBasic by setting its Parent to null. Mono leaves the page that stays in tabControlMqtt blank. The ADAM MQTT path already avoids this by hiding the tab control around the move, and I'll do the same here. I set tabControlMqtt.Visible to false before detaching the page. The existing line afterwards shows the control again only when TabPages.Count > 0. Since that line already makes visibility depend on the count, no other changes are needed. The check is by eye under Mono: after the page is removed, the remaining page should render its controls.